The list holding the wait handles for the pending lookups is named `asyncResultsList`, as if it held the async results themselves. Anyone reading the wait loop is misled about what it contains. The names should say what the variables hold. Behaviour must stay the same.

The loop builds a list from each task's `AsyncWaitHandle`. It then calls `WaitHandle.WaitAny` on the first 64 entries, using `Param.Timeout * 1000` as the timeout. On each signal it removes the signalled index and decrements `asyncResultCount`. It stops when the count reaches zero or a wait times out. The list holds wait handles, not `IAsyncResult` objects, but it is called `asyncResultsList`. That hides why indexing into it with `WaitAny`'s return value makes sense. I'll rename it `waitHandles`. The controller renames in the other files (`prodParams` to `queryString`, clearer field and client names in PitController) follow the same goal.

`asyncResultCount` could also be renamed. But it is derived from the list's count and still tracks remaining lookups, so I'm leaving it alone to keep this change focused. I also won't touch the loop logic: the Take(64) window, the RemoveAt index and the timeout exit stay as they are. This is a pure rename. The check is that the code compiles and that existing tests of the lookup loop still pass unchanged.